A freshly constructed lock pass-info record cannot be filled in group by group. Its electronic-pass group slots start out empty, so setting a slot's group number or pass data, or writing the record to a stream, probably fails with a null reference. Every group slot should be usable straight after construction. The record's binary layout should also be pinned by a test, because it is the byte image written for the lock and must not drift.

The constructor of the pass-info record allocates EPGROUP as an array of EPGROUPSize NORRAVIO_EPASS_GRP entries but never puts anything in them. If that type is a class, which the failure suggests, every slot is null. Code that writes EPGROUP[i].GROUPNUMBER, or a WriteToMemStream that walks all slots, then throws on a new record. I could make callers allocate slots themselves or have the writer skip nulls. But then every caller has to remember the step, and the written length would change with how many slots happen to be set. The simplest fix is for the constructor to fill each slot with a default instance, so the record always serializes to its fixed size.

The test should pin the whole byte image, not only the length. LockIndex and PassValid go out low byte first. The bool becomes a single byte. The global start and stop times come out as hour then minute. Next come 28 zero bytes, probably the other pass-time entries left at their defaults. Then the EPGROUP flag and count, group 0, fourteen untouched groups as zero pairs, group 15, and the checksum. Setting the first and the last slot checks the indexing at both ends. The total is 75 bytes, and 75 should also be the return value of WriteToMemStream. CheckSum should come to 0xB2, which matches the byte sum of the fields mod 256, and that byte should be the last one written.